The channel manager refers to the same enum values by several different, inconsistent names. The favourites category is FAVORITES in some places and FAVORITE_ALL in others. List option variants appear as GENRES_LIST, ListOption2, LeftBottom and more. Call sites should use one consistent set of names so it is clear which category and which list-option variant each check or switch means.

In this file, the category-changed handler checks `e.category.id == Category.ID.FAVORITES` before handling an empty favourites list. The no-channels path makes the same comparison on `PreviewCategory.id` before sending `Event.ShowNoChannels`. The list-option description switch maps `ListOptionVariant.GENRES_LIST` and `CHANNEL_TYPES` to "Genre selection" and "Channel type selection". Other call sites use `FAVORITE_ALL`, `ListOption2`/`ListOption3`, `LeftBottom`, `Channel`, `ThreeColumnTicker` and so on for what are probably the same meanings. That makes the code hard to follow, and it is unclear whether some of these names ever differed in value.

I'm settling on `Category.ID.Favorite`, `ListOptionVariant.Genre` and `ListOptionVariant.ChannelType`, and updating every reference in the other files together. That covers `AppAction`/`AppActionFeature` and `Feature.Lock` as well, since the build only passes once every old name is gone. The logic stays the same here, and the null-`PreviewCategory` caveat is unchanged. A test should check that the favourites category with zero services still reaches the empty-favourites branch. It should also check that Genre and ChannelType still return their descriptive strings.